The BER reset window display drops whole days. A stored window of 90061 s shows as 1 h 1 min 1 s instead of 25 h 1 min 1 s. Windows of a day or more should show their full length in hours, minutes and seconds.

SetBerWindowReset builds a TimeSpan for the prefec, postfec and per windows from the stored BerValuesAsSeconds, truncated to int. Its comment says whole days are not shown, and the matching comment in the other settings view says only the Hours part is shown. The readout therefore probably uses the TimeSpan Hours component, which wraps at 24, so any days are lost. I will show the whole hours instead. That means truncated total hours, with minutes and seconds left as they are. I prefer this to adding a days field because the display has only hour, minute and second parts, and 25 h reads naturally there.

Both places that fill these fields need the same fix, and each comment has to state the new behaviour. Whether the hour control and any save path accept values above 23 still needs a look. A test should pin down several cases. 3725 s must stay 1 h 2 min 5 s, 90061 s must become 25 h 1 min 1 s, and 90000 s must show as 25 h. A fractional stored value should still be truncated rather than rounded.